In dataSave, the dictionary that gathers each file's output text is called cwd, which reads like "current working directory" even though it has nothing to do with directories. It should be renamed to say what it holds, so that readers of the save logic aren't misled, especially near the directory-creation code.

dataSave walks the CharData array, builds an output string per entry, and appends it to a Dictionary<string, string> keyed by now.FileName. If the key is missing it starts from string.Empty. A final loop then goes over the dictionary and writes each file, and there is a comment there about creating the CharaData directory. Calling that dictionary cwd invites the reader to take it for a working-directory path, and the confusion is worst right where the code does deal with directories. I'm renaming it to fileOutputs, which describes the mapping from file name to accumulated text.

This is a pure rename inside one method. The type, the key, the append logic and the loop over the entries all stay the same. The variable is local, so no other code refers to it, and nothing else has to change. No new test is needed. Existing saves should produce identical files, and if there is a test that compares saved output, it should still pass unchanged.